When a mover or auto-mover group shifts its cells, any door gates in the group are left behind. The collision grid keeps the gate at its old position and shows nothing where the gate now sits. Gates should move with their group exactly as turrets and laser blocks already do, so the track stays consistent.

Right now a group's move walks its DynamicMove children in two places. In the player-triggered path it calls Trigger(false, x, z) before starting the Slide coroutine. In the auto-move path it calls Trigger(true, 0, 0). That is how turrets and laser blocks move their grid entries. DoorGate is not a DynamicMove, so nothing updates its cells. The grid keeps the gate's old position and has no entry at the new one. The simplest fix that fits the existing pattern is a second loop next to each DynamicMove loop. It takes GetComponentsInChildren<DoorGate>() and calls a DynamicUpdate method with the same arguments. I am not making DoorGate a DynamicMove, because the gate keeps its own open and closed state in the grid and probably needs its own handling. DynamicUpdate on DoorGate still has to be written to match the Trigger signature and meaning. The class summary should mention gates too.

A test should place a gate cell in an auto-mover group beside a laser block. It should check that the grid value sits at the gate's starting lane before the move. After the ball comes near, that lane should read 0 and the shifted lane should hold the value.